The UI tests call private form event handlers in several inconsistent ways. Some files call a local `Invoke`, which is easy to mistake for `Control.Invoke`. Others spell out `ModalScripts.CallPrivate` in full. The exam absence tests should use the same short, clearly named helper as the other test files, so readers see one way of calling a private handler everywhere.

In the exam absence tests I simulate double-clicks on `dgvAbsenceStudentsPerDate` and the end of an edit on `dgvAbscentAll`. I do this by calling the form's private handlers through a helper named `Invoke`. That name collides in meaning with `Control.Invoke` on the form, so a reader may think it marshals onto the UI thread when it really reflects into a private method. The supervision tests use the same `Invoke`, and the Covid and fault report tests write `ModalScripts.CallPrivate` in full. I want one name, `CallPrivate`, written without the module prefix in every file. That probably means `ModalScripts` is imported or otherwise reachable, and that still needs a check wherever the short form is used.

In this file the switch is purely a rename at three call sites. The handler names, senders and `DataGridViewCellEventArgs` arguments stay as they are. The assertions also stay: the duplicate absence triggers "Η εγγραφή υπάρχει ήδη." and the edited "Λόγος Απουσίας" is stored as "Ασθένεια". If the old `Invoke` helper has no callers left, I should remove it. I need no new test. The existing assertions already pin the behaviour, and they should pass unchanged.